In the raw printing routine, the local that holds the device name is called PrinterComponment. The name is misspelled and vague, even though it really holds the port name that the device path is built from. Renaming it to reflect what it holds would make the code easier to read and maintain.

Print(byte[] data) copies _PrinterName into a local string named PrinterComponment. That local is used only to build the device path, the prefix \\.\ plus the name, which goes to CommonHelper.LPTWinAPI.CreateFile with GENERIC_WRITE and creation disposition 3. If the handle comes back as -1, the method returns false. Since the value goes straight into a \\.\ device path, it acts as a port name. The current identifier is misspelled, says nothing about that, and does not follow the camelCase convention for locals.

I am renaming the local to portName and leaving everything else alone: the assignment from _PrinterName, the CreateFile arguments and the -1 check keep the same behaviour. Renaming the field _PrinterName itself would reach beyond this method, so I keep this to the local, which keeps it a pure readability change. No new test is needed. Any existing check that Print still opens the configured port and returns false when CreateFile fails should pass unchanged.